The stage test harness can only hit the local fighter, so the health and result tests have to fake the opponent's death by writing to HealthEne.Mau directly. That skips the real damage path. Online fights also get no result panel in the harness, so nothing shows whether they display a win or a loss. I want tests to be able to hit the opponent through a `strike` command. The state line should report the opponent too, along with whether the HuyDk remover is still alive. Every fight, online included, should come with the Hwin/Jwin/thoat result objects.

Today `Stage` builds the `ResMulti` result object, with its Hwin, Jwin and thoat children, only inside the same branch that creates the `HuyDk` remover. Any fight that skips that branch, probably the online "AceOn" setup, leaves `Result` null. Nothing can then check what such a fight shows at the end. The `hit` command creates a one-frame trigger box at `Fighter.transform.position`, so only the local fighter can be damaged. `State()` reports only that one fighter. So a test that wants the enemy dead has to write `HealthEne.Mau = 0` and wait. That tests the health watcher, but not whether real hits reach it.

The result setup has to move out of the remover branch so every fight gets one. `Remover` stays conditional. For the opponent I'll add a `Rival` property that returns the opponent's MonoBehaviour, or null when `Opponent` is missing. I'll also add a `strike` command that reuses the hit logic but aims at the opponent. Rather than copy `Hit`, I'll give it the target GameObject as a parameter. `hit` passes `Fighter.gameObject` and `strike` passes `Opponent`. The box's tag and sorting-layer handling stays as it is, and only the position changes to the target's.

`strike` should do nothing when there is no rival, instead of throwing on a null `Opponent`. It still falls through to returning `State()`. A test that loops `strike` against an opponent that cannot take hits will then fail on its assertion, not with a null reference inside the harness.

`State()` becomes a loop over the fighter and the rival, skipping nulls. The opponent then shows up as a second section, for example "| ChopEne pos …". With two scripts in the loop, the fallback health source needs care. When a script has no `mau` field, I'll pick `HealthEne.Mau` when the script is a `ChopEne` and `HealthPla.Mau` otherwise. That ties the computer enemy to the enemy health, where before the choice went through `IsSecond` on the type. I should confirm that rival fighter types with no `mau` field still land on the right value.

For the remover, the result line gets a HuyDk suffix. There are three cases, and the distinction matters. A `Remover` that was never assigned adds nothing. One that is alive reads " HuyDk on". One that Unity has destroyed reads " HuyDk off". Unity's overloaded equality makes a destroyed object compare equal to null. So the "never created" check has to be a plain reference test through `(object)Remover == null`, while the on/off check uses the Unity truthiness.

The tests should pin down the following. A single `strike cau` on the computer in "Gaarp" sets `hurt` and `hurt2` on the `ChopEne`, drops `HealthEne.Mau` below 100, and leaves "| ChopEne pos" in the state. The health tests should drive the opponent down with repeated strikes, bounded at 400 iterations. They then check that `HealthEne.Mau` ends at or below zero, that `Remover` becomes null, and that Hwin and thoat come on while Jwin stays off. After that, repeated `hit cau` should turn Jwin on. A new online test on "AceOn" should show Jwin on and Hwin off after the local fighter is beaten, which only works once the result panel exists for every fight.